The head-pulled hot-swap test only drives a small positive shunt reading, so nothing checks that a reverse current is reported correctly. It should confirm the swap event carries the negative shunt voltage and the matching negative current, with the sign intact.

Today the test sets hotSwap.ShuntVolts to 0.001 under unit.Sync. The comment calls that 25 mA, below the 0.1 A alert limit. It then waits up to 5000 ms for one swap event, checks Swapped, and checks ShuntVoltage. It never looks at the event's Current, and it only exercises a positive reading. A head being pulled can plausibly show a small reverse current. A conversion that drops the sign, takes an absolute value, or reads the register as unsigned would pass this test unnoticed.

I'll switch the stimulus to -0.0005 V, which is still small in magnitude and below the alert limit. I'll assert the event reports -0.0005 for ShuntVoltage. I'll also add a check that Current is -0.0125 to three places. That follows from the same ratio the old comment implies, 1 mV to 25 mA, so the test pins down both the voltage and its scaling to amps, with the sign kept. Only this test needs to change. If it fails, the current conversion probably mishandles negative readings, and I'll need to look at it.